In the hyperbolic-secant distribution code, the standardised argument π(x − location)/(2·scale) is stored in a variable named `nsqExp`, which says nothing about what it holds. It should get a clear mathematical name, matching the readable-naming cleanup in the other distribution classes, with no change in behaviour.

In this file the standardised argument π(x − location)/(2·scale) appears in two places, and both store it in `nsqExp`. One is the likelihood loop, where it feeds `Math.Tanh` and then adds to `l_s` through `tanh * nsqExp`. The other is the density, which returns `Trig.Sech(nsqExp) / (2 * scale)`. The name reads like an exponent of some squared term, which is wrong, and the surrounding comments already call the quantity a standardised argument. The sibling classes are getting the same treatment, with names like `lambda`, `innerExp` and `scaledPower` replacing opaque temporaries. I'll rename it to `z` in both places, since that is the conventional symbol for a standardised variable.

This is a pure rename. The arithmetic and the order of operations stay exactly as they are. The density keeps its extra parenthesisation, (x − location)/(2·scale) evaluated before the multiply by π, so floating-point results are unchanged. No test output should change. The existing PDF and fit tests just need to stay green.